In the Lines tool set that the host builds, the eraser can be picked from the main menu, but touching a drawn line with it erases nothing. Once the pen is active, the right trigger also does not go back to working the left-hand menu, so the user cannot switch to another tool or tool set. The eraser should remove the line it touches when the trigger is pulled. Bringing the right hand in front of the menu should make the trigger click the menu, and moving it away should make the trigger draw again.

The prefab builder attaches a LinesEraser to the "Eraser" child of RightControllerItems and wires up the right and left controller UIs and the main menu buttons. Nothing on the eraser or the right hand can register physical contact, though: neither has a collider or a Rigidbody. The line prefab has a MeshCollider and a TaggerMarkupLineCollider but no tag. The eraser probably looks for a tag on what it touches, so lines are never found. The Lines object already exposes EnableUIInteraction and DisableUIInteraction, but nothing calls them, so the trigger stays with the pen.

For contact I'll give the eraser and the "Right Hand" object a small trigger SphereCollider of radius 0.02 plus a kinematic Rigidbody. Trigger events need a Rigidbody on one side, and kinematic keeps physics from moving the tracked hand. The line gets the tag "MarkupLine", which is what the eraser checks. That tag probably has to be in the project's tag list, and I still need to check that.

For handing the trigger back and forth, I prefer a trigger volume over the menu to a check of hand distance in code. I'll add a "Menu Zone" child under LeftControllerUI with a UICollider and a BoxCollider (size 0.8 × 0.8 × 0.6, centered 0.3 in front). Its colliderName is "Right Hand", its named collision calls EnableUIInteraction, and its named exit calls DisableUIInteraction, all through persistent listeners. Two things matter here. The eraser's own sphere must not count, so filtering by the name "Right Hand" is what keeps the eraser from toggling menu mode. The zone also moves with the left hand.

The test should draw a line outside the zone, then click "Eraser" inside the zone, move the eraser onto the line, and pull the trigger. The line must be destroyed. After that, opening the Shapes menu must show its panel with no lines left.